Running the labelling commands quietly changes the user's DIMBLK setting. With an empty arrow style the variable is cleared and left that way. With a named arrow style, a user whose DIMBLK was empty (the default arrow) finds it switched to that arrow afterwards. Either way, later dimensions and leaders draw with the wrong arrowhead. DIMBLK should read exactly as it did before the command, empty included. The collected text style entries should also stay usable after the lookup that gathers them has finished.

In GetArrowObjectId, the empty-style branch sets DIMBLK to "" so that a fresh Leader reports the default arrow in Dimldrblk, but it never puts the old value back. The named-style branch saves DIMBLK, sets it to ArrowStyle, then restores it only when the saved string has length other than zero. So an empty DIMBLK, the default, stays set to the chosen arrow. Both paths leak the temporary value into the user's drawing settings.

The fix is to save and restore unconditionally in both branches. Restoring an empty string is valid: it means the default arrow, so I see no reason to skip it. In the empty branch I read DIMBLK before clearing it and write it back once the id is taken. The throwaway Leader also goes into a using block so it is disposed and does not just hang around. Separately, the text style loop adds TextStyleTableRecord objects opened inside a transaction that commits right afterwards. Callers that read the list later are touching records from a finished transaction. Adding a Clone() of each record gives copies that stay readable.

Tests should pin down DIMBLK after the command on both sides. Run EXDIMORDINATE with DIMBLK preset to "_DOT" and check that it is still "_DOT" afterwards. In the case where the user's DIMBLK starts empty and ArrowStyle is "_DOT", check that it comes back as "" while the leader still uses the _DOT block.